Updating an entity in the complex XML repository never detects a concurrent change. The row-version check compares the entity's RowVersion with itself, so a stale copy can overwrite newer data. Update should refuse stale entities and bump the stored version.

Right now the complex repository's update takes `version` from `entity.RowVersion` and then checks `version != entity.RowVersion`. That comparison can never be true, so `RowVersionException` is never thrown. The new `rowVersion` attribute is also computed from the entity's value, not from what is stored. A caller that holds an old copy can overwrite a newer write, and the caller can even choose the stored version. The fix is to read the stored `rowVersion` from `root` with `GetValueAttributeInt32`. That value is compared with the entity's and incremented when it is written back. Since the two must match before the write, the stored value 3 becomes "4". The comment should say the value now comes from storage.

The simple repository has the same bug and needs the identical change. Tests that set `RowVersion = 3` before updating, or that update the same object twice, now have to match the stored version. A test should read two copies, update one, and show that updating the other throws and leaves the first write in place.